The test helpers for ANTcont's Form1 give two separate ways to reach the form's innards. One reads controls exposed as properties and returns them as a plain Control, so every check of a checkbox or combo box needs a cast first. The other reads private fields. The coming tests for the serial link need to reach both the port and the buttons and boxes by name, and two lookups with casts everywhere make that clumsy. I want one way to get any control or field of the form by its code name, with the existing settings tests still checking the same things.

Right now the settings tests go through Ctl, which looks up a non-public instance property on ANTcont.Form1 by name and hands it back typed as Control. For Text that is enough, but every Checked or SelectedIndex access needs a CType to CheckBox or ComboBox first. Click does the same cast to Button. There is also a separate Field helper for private fields. The link tests I am about to write need the serial port object, which is probably a field, alongside buttons and text boxes that are properties. Deciding which helper to call for each name, and which cast to add, is noise.

So I am folding both into one lookup, Member, in the Window module. It tries GetField with the same NonPublic and Instance flags first. If that finds nothing it falls back to GetProperty, and it returns Object. Designer controls in VB are usually WithEvents properties over a differently named backing field, so the field lookup should miss for them and the property path should take over, as Ctl did. Ctl and Field go away, which means every caller has to move over. This settings test file is one of those callers, and that is the only reason it changes.

The other option is a generic helper that takes the wanted type, such as a Member(Of CheckBox). That keeps compile-time typing, but every call still has to name the type, and that is the clutter I want gone. Returning Object and relying on late binding lets a test read .Checked, .SelectedIndex, .IsOpen or .PerformClick() directly. That only compiles if the test project allows late binding. The reworked Click already depends on it, so the project settings probably permit it, but I should confirm Option Strict is off there rather than assume it.

In this file the change is mechanical. Each Ctl(form, name).Text becomes Member(form, name).Text. The CType(..., CheckBox).Checked reads and the CType(..., ComboBox).SelectedIndex writes drop their casts. The lambdas that gather the six address boxes switch helpers too. The expected values stay exactly as they are: 19200bps, ±250KHz, 50 and 7030 from the ini, the defaults 9600bps, ±1000KHz and 100 without one, the two address arrays, and the Speed=115200 check after ExitButton.

Some edge cases. If a name matches neither a field nor a property, GetProperty returns Nothing and the call fails with a null reference, as Ctl did, so a typo still fails loudly. A wrong member name on the returned object now fails as a late-binding error at run time instead of an invalid cast. For a test that is an acceptable failure message. Because the field is checked first, a name that exists as both a field and a property would resolve to the field. I should check that none of the names used here collide that way.

What the tests should pin down is that nothing they observe has changed. The settings tests must pass with identical assertions, since they prove the loaded, default and saved settings still match, now read through the new lookup. The new link tests then use the same lookup to reach the port and the connect button. That also shows the field path works, which these settings tests never exercise.